In MainMenuManager, the camera-cycling state lives in a private field named `i`. That name looks like a loop counter and says nothing about its purpose. Readers of CamChanging and the setup code have to trace it to learn it selects which camera position comes next. Give it a descriptive name without changing how the menu camera cycles.

The field `i` is a private int that CamChanging uses as a cycle index. When it is 2, the method targets camPos3 and resets to 0. Otherwise it targets camPos1 when the value is 0, falls into the other branch (camPos2) for any other value, and increments. The initialization routine sets it to 0 before setting Time.timeScale. A bare `i` at class scope is easy to confuse with a local loop variable, and the doc comment on CamChanging has to explain it. Renaming it to `camIndex` makes the intent obvious, and the comment can then refer to the real name.

This is a pure rename. The field is private, so only this class can reference it, and the compiler will flag any use I miss. I'll update the declaration, every read and write in CamChanging, the reset in the initialization code, and the summary comment. The branches, the camPos targets and the reset to 0 all stay the same. No test needs a new assertion. The existing behavior of cycling through camPos1, camPos2 and camPos3 in order should simply still hold.